In the turret collision handler, the two explosion spawns each store their result in a local that is never used. The locals are named `transform` and `transform2`, and the first one hides the component's own `transform` property. I want that cleaned up so the destruction code reads plainly, without changing what happens on a hit.

When something hits it, the turret collision code destroys the hit object and spawns `explosion` and `explosion2` at the turret's position. Then it destroys its own gameObject. Each spawn result is cast to Transform and assigned to a local, but nothing reads those locals. Calling the first one `transform` also hides the MonoBehaviour property of the same name. That is confusing, and it is exactly the trap the tripod script falls into, where it has to write `this.transform` to get around its own local. The simplest fix is to drop the assignments and the casts and call Instantiate for its side effect alone. I'd rather not rename the locals, because nothing consumes them.

Dropping the cast also removes a possible InvalidCastException if either prefab field holds something other than a Transform. The explosions still spawn at the same position with identity rotation, and they still outlive the turret. A test should check that a hit leaves both explosion instances in the scene and removes the turret and the hitting object.